When a RightNow Get reply carries an Incident with elements our generated types do not model, such as CreatedTime and ReferenceNumber sitting among the modelled fields, we need assurance that deserialization still produces a usable Incident. The ID, the assigned account, the queue and the status type must all come through rather than being dropped or failing. Nothing covers this today. Downstream handling of incident status, queue and owner depends on these values being read correctly even when the service sends more than the types describe.

The test class already checks things like how custom field values are set on a Task. Nothing yet checks how a Get reply for an Incident is read. The response is turned into a GetResponse through TypedMessageConverter with XmlSerializerFormatAttribute. XmlSerializer normally skips elements it does not recognise, but it is sensitive to element order and namespaces. If it misreads the polymorphic i:type='o:Incident' or hits a stray element between known ones, it could quietly leave later members null. So the worry is that members like Queue or StatusWithType end up empty without any error.

Instead of editing the generated proxy types on a guess, I want a test that feeds a realistic envelope through the same converter path the client uses. The envelope should put unmodelled elements (CreatedTime, ReferenceNumber) between modelled ones (AssignedTo, Queue, StatusWithType). That checks the reader keeps going past them. It uses the v1_2 message, object and base namespaces, and Message.CreateMessage with MessageVersion.Soap11 and no size cap, so the converter sees what it would see over the wire.

The assertions should cover several levels of nesting: the top-level ID (42), the AssignedTo.Account.ID (5), Queue.ID (3), and StatusWithType.StatusType.ID (2). The nested StaffGroup and Status IDs add more nesting for the reader to walk through. Casting the single RNObjectsResult item to Incident also checks that the xsi:type maps to the right derived class. If this test fails, the fix belongs in the type definitions or serializer setup. I probably need to check whether CreatedTime or ReferenceNumber are actually modelled in this version before relying on them being unknown.